The tournament lance install currently packs every resource found in the closure of its own models, even ones it does not need to carry. Instead, it should pack only the resources it should actually ship, so the pack stays minimal and the shadowing check judges exactly what gets written.

Right now the install step takes `TpacExtractor.Closure(own, art, game, [])` and packs its full `Resources` list. That list is also what goes into `TpacExtractor.Shadowing` to refuse anything that would replace game art. The closure result probably carries more than one view, though: everything reachable, plus a narrower set that should really be packed. Resources already supplied by the game would still sit in the full list. They could then trip the shadowing refusal, or get duplicated into the pack, for no reason.

I mean to take the closure's `Chosen` set instead, so the packing and the shadow check work from the same trimmed list. Filtering `Resources` here by hand would duplicate logic the extractor should own. The `Chosen` member and how it is filled live in the extractor, so they change alongside this. A test should install a module whose models reference game-owned resources. It should check that those resources are not packed and do not cause a refusal, and that a real conflict is still refused.